The scheduled-task add/edit dialog does not build cleanly. Its confirmation prompts pass the icon through the unclear name PriroVel instead of the standard Windows Forms icon values. Its syntax check also calls ExecuteCommandEx through a DataAccess reference that probably no longer resolves to the right type. The same PriroVel pattern appears in several other forms in the admin program.

The dialog should compile again. The "lose your changes?" prompt should show a question icon with No as the default, and the system-task save prompt should show a warning icon. The SQL syntax check should keep working exactly as it does today.

In this dialog, two message boxes pass PriroVel.Question and PriroVel.Warning as the icon argument. The close handler asks "Are you sure you want to lose your changes?" with Button2 as the default and sets blnCancelClose on No. The save path asks before changing a built-in task and exits on No. I don't know what PriroVel is meant to be, but MessageBox.Show expects a MessageBoxIcon there, so I'm swapping in MessageBoxIcon.Question and MessageBoxIcon.Warning. Buttons, default button and result checks stay as they are. ServiceForm, DefineScheduleForm, MainForm, SchedulesListForm and SQLTasksUC have the same PriroVel calls and need the same replacement in this change, or the project still won't build.

The syntax check makes three ExecuteCommandEx calls on the connection current. One runs the SET prefix with a 60-second timeout. One runs the user's SHTB text with defaultTimeout.Value. The third, in the Finally block, turns SET PARSEONLY OFF before closing the connection. Each is written as a bare DataAccess.ExecuteCommandEx. Other code in the project probably also exposes something named DataAccess, such as a DataAccess member on CommonData, so the bare name is likely ambiguous or binds to the wrong thing. I'll qualify all three calls as DACommon.DataAccess rather than add an import alias, because an alias could quietly change how other DataAccess references in the file resolve. SchedulesListForm still calls DataAccess.DeleteSchedule unqualified, so that call probably needs a look too.

The key thing to keep is that all three calls go through the same current connection with the same arguments. If the user's text ran on another session, it would execute for real instead of only being parsed. The PARSEONLY OFF reset must still run only when current is open. Tests should check three things. The cancel prompt defaults to No and answering No keeps the dialog open. Answering No on the system-task prompt leaves the edits unsaved. After a failing syntax check, the connection has PARSEONLY turned off before it closes.